Two problems with customer handling in the nexo integration. A customer saved with only a shop reference, with no shop ID and no e-mail, is never found again by the existence lookup, so a later sync can create a duplicate. Separately, updating a customer reports success even when the nexo save is rejected. The lookup should match on the same identifier the customer was stored under, and the update should report the real save outcome. Tests should cover both.

Today CzyIstnieje builds the symbol from ShopID when it is positive and otherwise from Email. Dodaj also falls back to ShopRef, and a comment in the code already notes the mismatch: a customer stored under a ShopRef symbol is never found by this path. Lining the lookup up with Dodaj fixes this. The order is ShopID first, then a non-empty ShopRef, then Email. ShopID keeps priority, so existing "eL:15" lookups behave as before. Checking ShopRef against "" follows what the current code probably assumes as the default. I should still confirm that ShopRef is never null there.

In Aktualizuj, the result of kontrahs.Zapisz() is thrown away and that branch returns true regardless. I will keep that result, still dispose of the object, and return it. The other way would be to throw on failure, but the method already returns false on other paths, so a bool fits the existing contract.

For tests, the lookup test needs a customer with ShopID 0, an empty e-mail and ShopRef "R-880". CzyIstnieje on that same object must return the id Dodaj gave. In the update test, after the successful update, I set a post code that nexo should reject ("61-001-0001"). Aktualizuj must then return false, which proves the save result is passed through. The example program's message still claims the symbol is "eL:15", which is no longer the full story, so that text should drop the symbol claim.